The edge router in this file has several small correctness bugs. The reverse-direction path candidate is scored with its port candidates swapped. Grid snapping ignores a non-zero grid origin. The sweep-line bookkeeping subtracts the wrong mark when it closes objects. The affected-edges key setter validates the old key, not the new one, so a null value is accepted. Routes should be correct and the setter should reject null.

Four separate defects, each local. When the router tries the path the other way around, it builds it from targetGraphNode to sourceGraphNode with tpc and spc. It then calls KYHZ with spc, tpc, so the cost is computed against mismatched port candidates and a worse route may win. Passing tpc, spc keeps the argument order consistent with CreatePath. In the grid distance code, lineBefore and lineAfter take floor and ceiling of (position - lineOrigin)/gridSpacing. They then multiply back and subtract position without adding lineOrigin again. With any non-zero origin the offset is wrong. Adding lineOrigin is the fix. A test with origin 0 would not catch this, so I want one with an origin that is not a multiple of the spacing.

In the sweep code, the closing event is created for activeObject. The sum correction, though, uses elem.owner.mark, the element that triggered the loop, not the object actually being closed. It should use activeObject.mark. This probably matters only when elem.owner differs from activeObject, so a test should have several open objects closed at one position. Finally, the affectedEdgesKey setter checks the field rather than value. A null is stored silently, and the first valid assignment throws unless the field was set before. Checking value fixes both. A unit test should assert that assigning null throws ArgumentException and a non-null key is accepted.